The action and device-group names used by devices have drifted apart. Temperature, blind and fan devices each use their own spellings for the same actions and groups. The KNX temperature setpoint device should accept the unified temperature action and report itself under the HVAC group, consistent with the other climate devices. That way commands and grouping line up across the message bus.

Right now Execute on this temperature setpoint device only handles EAction.SetTemperature. The plugin temperature control, though, is moving to emit EAction.Temperature for setpoint writes, and the ventilation device is also moving to handle EAction.Temperature. If this device keeps matching the old name, a setpoint command from the plugin side would not match its check. The device also reports EDeviceGroupType.Temperature. Its sibling temperature classes are switching to EDeviceGroupType.HVAC, so it would probably be grouped apart from them.

I'm renaming the comparison rather than accepting both values, because the old enum members are probably going away in this rename. The empty-parameter guard stays as it is. The enums themselves, plus any serializers or stored configs that persist these values by name, still need a look. A test should pin two things: an EAction.Temperature command with a parameter reaches the send path, and DeviceGroupType returns HVAC.